The Ana home screen no longer lines up with the core's current set of connection states and namespaces. It still names a state and a namespace it should not rely on. It should build cleanly against the updated core and react to core state changes exactly as it does today.

In `_core_CoreStateChanged`, the switch on `_core.CoreState` has a `CoreState.Initializing` case that only breaks. The real work happens under `CoreState.Initialized`, which unsubscribes so later state changes stop updating ReconnectStatus. The AxMxUmx home screen is moving its unsubscribe from `Disconnected` to `Shutdowned`, so the state set is probably being reworked, and `Initializing` may not survive it. The `PRIRONOR.Calralio.Platform` using also looks unneeded here now, probably because what it supplied comes from elsewhere. I still need to confirm that nothing in the file depends on it.

Dropping the empty case is better than mapping it to some other state. It does nothing, so removing it changes no behaviour, as long as the switch has no `default` arm that `Initializing` would then fall into. I need to check that before removing it. No behaviour test is needed beyond the project compiling and the existing connect paths still reaching Initialized and clearing the subscription.